WeedDetector exposes its tuning thresholds (minimum plant fraction, minimum weed fraction, minimum sharpness) as public constants. That makes internal tuning look like part of the detector's contract. They should become implementation details of the class, so they can be retuned without affecting callers.

WeedDetector declares MinimumPlantFraction, MinimumWeedFraction and MinimumSharpness as public constants. The nearby MinimumPlantCells and CropMargin are already private. So only these three leak out, and anything outside can bind to their values. The same cleanup is going on around the project. PlantSegmentation's ExcessGreenThreshold and the type itself are being narrowed too, and unused members in other classes are being removed. I make the three private and keep their values (0.005, 0.03, 0.12) and doc comments as they are. Behaviour inside the detector does not change.

A public const is compiled into any code that reads it, so before narrowing I need to search the solution for outside uses, probably in tests or other projects. Any such use either has to go or must hard-code its own expectation. There is no new behaviour to test. The existing detector tests should still pass, and the build should confirm that no external code references the constants.